The test helper that posts back to the outstanding page treats the grid's ID as a special case and sends it unmangled as the event target. Every target, the grid included, should resolve to its rendered name the same way, so grid postbacks behave like real browser ones.

Right now Post fills __EVENTTARGET with the raw string when target equals "grdViewOutstanding", and with Name(target) for anything else. So grid postbacks send the bare server ID. Any other target goes through the lookup that maps a control ID to its rendered form name. If the page places the grid inside a naming container, the bare ID probably does not match what the browser would send. The framework may then fail to route the sort or paging event, or route it only by luck. The special case also hard-codes one control's name into a general helper.

I'll drop the branch and always use Name(target), and I'll fix the comment so it no longer mentions the grid exception. One edge case needs care: Name must be able to find the grid's rendered name in the page markup, since the grid may not emit a normal input field. I still need to check how Name resolves IDs. Tests that post back to the grid should still trigger sorting and paging.